When the room master kicks someone from a custom race lobby, the kick goes to whichever player the slot holds at the moment the confirmation popup is accepted. If the slot changes while the popup is open, the wrong player can be kicked. The player shown in the popup should be the one kicked.

Right now the kick handler checks that I'm master, that `currentPlayer` isn't me, and that `CustomRaceHelper.Instance.StartGameTimer` is not above zero. It then opens a `ConfirmationPopup` whose text uses `playerName.text`. The callback reads `currentPlayer.ID` only when the popup confirms, and the existing comment says exactly that. While the popup is open, this item can be given a different player, for example when someone leaves and the slots reshuffle. The confirm then kicks whoever sits in the slot, not the player named in the dialog. Worse, the new occupant could be me, and the guard against that ran earlier and never rechecked.

The simplest fix is to copy `currentPlayer` into a local before opening the popup and have the closure use that local. I'd rather not re-run the guards inside the callback and kick the new occupant, because the user confirmed a specific name. If the captured player has already left, `roomKickPlayer` probably just fails on the server side, which still needs a look. A test should change `currentPlayer` while the popup is open, confirm, and check that the original ID is the one sent.